The purchase and reward handlers no longer build. The client reply messages (the privilege, ChongJi gift, BOSS invest and direct-buy-gift replies) are still reached through a separate `Proto` namespace that the project no longer supplies. Those types now resolve from the enclosing `Shark` namespace. This file should build again with the rest of the project, and each handler should send the same reply, with the same field values, at the same point as before. Purchases and rewards must keep notifying players exactly as they do today.

Right now each reply is built with a qualified name such as `new Proto.GC_Privilege_Ret`, `new Proto.GC_ChongJiGift_Ret()`, `new Proto.GC_BOSSInvest_Ret()` and `new Proto.GC_BuyDirectBuyGiftSuccess()`. Across the project, `using Proto;`, `using Shark.Proto;` and several other namespace imports are being dropped. That suggests the message types probably now live in, or resolve directly from, `Shark`. Inside `namespace Shark`, a `Proto.` prefix would then point at nothing, so these lines fail to compile.

I could add an alias or reintroduce a `Proto` namespace to keep the qualified names working. That would cut against the consolidation the other files are doing, so I'll use the plain type names and let them resolve from `Shark`, as the rest of the codebase now does. I'll also drop the redundant `this.` on `GetDateNowStr()` in the ShenWang purchase path. It has no effect on behaviour either way, and it keeps the style consistent. Nothing else changes. The field assignments (Action, Param, Id, RetType, Result, RmbId), the send order and the surrounding checks all stay as they are.

One thing I still need to check is that each short name resolves to exactly one type after the imports are gone, so nothing is ambiguous or silently picks a different class. The other edited files handle related fallout, such as renamed parameters on `CreateItemToBag` and `SeeByAll` becoming an integer compared with 1, so this file likely isn't the only spot. A test should confirm that the project compiles. It should also confirm that a privilege reward, a ChongJi gift, a BOSS invest purchase and a direct-buy gift each still send their reply type with the same Result, RetType and RmbId values as before.